Several scene builders each set up the same objects on their own, and the copies have started to drift apart. The gameplay scene and the shared helpers build the SoundController differently: its audio sources get different names, the clips get different names, and the background clip count is not the same. The gameplay and tutorial scenes also each write out the running-power bar and the four power glow colours line for line. I want one definition of each, so every scene that uses the sound controller, the power bar or the glow colours gets exactly the same setup.

Today the gameplay builder has its own `Sound()`. It makes a "SoundController" object with an AudioSource, adds a SoundController, and gives each field a child AudioSource, for example "WaterLevelSound", "WaterSound", "DogSound" and "GameOverSound". It then fills the clip arrays with placeholder clips named "sfx", "dog" and "bg", with counts 16, 6 and 1. Another builder has a public `Sounds()` that does the same job, but it names the sources "WaterLevel", "Water", "Dog" and "GameOver". It names the clips "Effect", "Dog" and "Background", asks for two background clips, and borrows `FirstScene.Clips` to make them. The tutorial builder reaches into `GamePlayScene.Sound()`. So which SoundController a scene gets depends on which helper it happens to call.

The power bar has the same problem. Both the gameplay and tutorial builders create "PowerRemaining" at (0, 11, -3). Under it they put a "PowerInUsedIcon" with a MeshRenderer and a "PowerProgressMask" placed by `At` at (0, 2.42, 0), then hide the bar. Both also write the same four effect colours by hand, so any tweak has to be made twice.

For sound, I want one implementation in the shared helper class, next to `Make` and the camera helper, because it is not gameplay-specific. `SceneKit.Sounds()` will build the controller, and a public `SceneKit.Clips` will make the placeholder clips so nothing depends on `FirstScene`. I will keep the gameplay builder's source names and use the clip prefixes "Effect", "Dog" and "Background", with one background clip. Nothing reads the return value, so the method can return void. The gameplay builder's `Sound`, `Source` and `Clips` then go away. The second `Sounds()` and its `Source` in the other helper also go, so only one exists. The shared file needs `using System.Linq` for `Enumerable`. Whether the gameplay file still needs its own Linq import needs a look.

For the power bar and colours, I could fold them into a shared base type for the two scene components. But they are different classes that only share field names. Small static helpers on `GamePlayScene` that hand back the pieces through `out` parameters keep each caller's field assignments in one line. `PowerRemaining(out icon, out mask)` returns the bar. `EffectColors(out ...)` fills the four colours. The tutorial already calls `GamePlayScene.Dog` and `Effect` this way, so this matches.

Edge cases: passing `powerUps.PowerInUsedIcon` or `tutorial.timerEffectColor` as `out` arguments only compiles if those members are fields, not properties, so I have to confirm that on `PowerUps` and `Tutorial`. The bar has to stay inactive when it is returned, and the icon and mask must stay parented under it, as they are now. Renaming clips and sources could matter if any script looks them up by name. The controller seems to play clips by number, but that needs a check. Dropping from two background clips to one needs the same check against how `BGSound` is indexed.

A test should load the gameplay, tutorial and any other scene that builds a SoundController and confirm each gets exactly one. Its named child sources should match across scenes, with 16, 6 and 1 clips. The test should also check that "PowerRemaining" starts inactive with its icon and mask as children, and that the four glow colours are the same in both scenes.